In this controller action, the local flag passed to K2Configuration.FillUserInfo is named and commented as a "subscription overdue" indicator. That is not what the flag reports. It tells whether the user information was changed. The misleading name invites someone to branch on it wrongly later. The name and comment should describe what the value actually means, with no change in behaviour.

Right now the action declares bSubscriptionOverdue, initialised to false. It passes it as the out argument of K2Configuration.FillUserInfo with FillType.All, and the comment beside the call speaks of "the overdue flag it returns". From what that out parameter carries, it is a changed-information marker, not anything about overdue state. The name and the comment are both wrong. The comment also says the value is not used further in this action. I still want to scan the rest of the method to confirm nothing reads it before I rename.

I'll rename the local to something neutral that matches the parameter's meaning, and reword the comment to call it the changed-information flag. I considered using a discard, since the value is ignored. A named variable keeps the existing style and leaves the meaning obvious if someone later needs the value, so I'll keep one. Nothing else changes: same call, same arguments, same initial value. No new test is needed beyond the build passing and the existing tests for this action staying green.